The branch controller no longer builds against the current shared use-case and utilities code. Its endpoints still check results against `EnumStatusOperacao.Sucesso`, which is no longer how operation status is expressed. They also import the Logotipo use-case namespaces, which probably no longer hold the logo lookup types. Every branch endpoint should build again and behave as before: return the result on success, and return a bad request with the operation's error otherwise. This includes the listings by company, city, state, name and purchasing region, lookup by code, the logo lookup, and the additional-data count.

In FiliaisController each action runs a use case such as ListarFiliaisPorEmpresa, BuscarLogotipo, ListarFiliais, ObterFilialPorCodigo or ObterQuantidadeFiliaisComDadoAdicionalAtivo inside a db context. It gets back a ResultadoOperacao, and if `Status != EnumStatusOperacao.Sucesso` it returns BadRequest with `resultadoOperacao.Erro`. Otherwise it returns Ok with the result or one of its members: Filiais, a filtered Filiais list for the user's company, or Quantidade. That pattern repeats in every action I touch, and the logic around it is sound. The trouble is only the names it refers to.

The shared status representation has moved to a `StatusOperacao` type with an upper-case `SUCESSO` member, probably living where ResultadoOperacao lives, likely reachable through Enterprise.Utils. So every comparison against the old enum member has to follow. The logo use case is the other problem. BuscarLogotipo and BuscarLogotipoOutput are still used by the logo endpoint, but the Enterprise.UseCases.Logotipo and Enterprise.UseCases.Logotipo.Contratos imports have to go. Those types now probably resolve through one of the remaining usings, most likely Enterprise.UseCases.Filial. I still need to confirm where they ended up so the endpoint compiles without a new import.

I could add a type alias so the old enum name keeps resolving, or keep a compatibility shim in the utilities project. That would hide the rename instead of adopting it, and it would leave two spellings of the same check across controllers. A direct replacement at each call site is mechanical, keeps the controller readable, and matches whatever the rest of the web project is moving to. I keep the comparison as `!=` with success as the only accepted value. Any non-success status still maps to BadRequest, exactly as today.

The one edge case is what `StatusOperacao.SUCESSO` actually is. If it is an enum member or a const, `!=` compares by value and nothing changes. If it turns out to be a static readonly instance of a class, `!=` would fall back to reference equality unless the type overloads the operator. A freshly built status object that means success could then be treated as a failure. I need to check its declaration before relying on the operator. I also keep the existing null handling untouched, such as `usuario.OidEmpresa.Value` and `GetValueOrDefault()` on OidUsuario. Those are outside this change.

The same pattern almost certainly appears in other controllers and in callers of these use cases across the web project. Each of those needs the identical status replacement and, where they use the logo types, the same import cleanup. Otherwise the project still will not build. I should search for remaining references to `EnumStatusOperacao` and to the Logotipo namespaces once this file is done.

Tests should pin the behaviour and not the names. For each endpoint, a use case returning success should produce an Ok result carrying the right payload: Filiais, the full Resultado, or Quantidade. A use case returning any other status should produce BadRequest carrying Erro. For the authorised-branches endpoint, the test should also confirm that only branches whose EmpresaOid matches the user's company come back. For the logo lookup, a test confirms the endpoint still resolves BuscarLogotipo and returns its output.